Time-axis labels can show an impossible seconds value. When the fractional part of a second is rounded to the label precision and comes out at a whole second, the label reads like "1m60s" or "59.9999" rounded to "60" instead of "2m". The rounded-up second should carry into the minutes, hours and larger components, so that labels are always well-formed. The same problem exists in the chart label formatting and in LabelInfo, and both should be fixed.

Right now the label builder makes a TimeSpan from the absolute value, in whole ticks. It writes the sign and then the larger components, such as span.Minutes. Only after that does it compute `fraction` as Math.Abs(labelValue) minus Math.Floor(span.TotalSeconds) and round it by roundingFactor. It then adds that fraction to span.Seconds. If the rounding pushes `fraction` up to 1, `seconds` becomes span.Seconds + 1, which can be 60. The minutes have already been written from the unrounded span, so nothing carries. An existing comment even admits that seconds can read as 60.

The fix is an ordering problem. I compute and round the fraction before anything is written. If it is at least 1, I add one second to `span` and set `fraction` to zero. The larger components are then formatted from the corrected span, and the carry ripples naturally through TimeSpan's own arithmetic. I could instead patch the seconds string after formatting, but that would need manual carry logic through minutes, hours and days, which TimeSpan already handles. The `fraction >= 1` check covers both exact rounding to 1.0 and any float drift above it. With roundingFactor zero or negative, no rounding happens. The fraction then stays below 1 in normal cases, so the carry simply does not fire. The outdated comment about 60 seconds goes. LabelInfo has an identical routine, and it gets the same reordering.

Tests should pin a value such as 119.9996 with roundingFactor 1000. It should now format as 2 minutes with no seconds part (seconds is 0, so it is skipped), not 1m60s. The sign should still be written for negative inputs. A value that is exactly one tick short of an hour boundary should also be checked, to confirm the carry through hours.